Many message classes dispatch on `fieldId % 10` with redundant double parentheses, or a pointless `(int)` cast on an int expression. It is noise that linters and readers trip over. Clean up these switch expressions across the generated message classes without changing behaviour.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all open with `switch ((fieldId %  10))`. The inner parentheses add nothing, since a switch already needs its own. Elsewhere in the project the same pattern shows up in getElementInstance and getFieldAttribute, and some getElementInstance methods write `int fNumber = (int) fieldId%10;`, where fieldId is already an int. I am dropping the extra parentheses and the cast, not rewriting the dispatch, say into a single switch on the full id. That keeps the edit purely cosmetic and easy to review across many files.

Nothing semantic changes. `fieldId % 10` is still an int. Negative ids give the same remainder as before. Every case label and inner check, such as `fieldId == 12006521`, stays as it is. The other files with the same pattern need the same treatment. A test only has to confirm that field lookup, get/set and attribute resolution for known and unknown ids return the same results as they do now.